The TPS measurement context menu runs its edits (target height, reflector type, offsets, target point code, accuracy, instrument setup, geometrical and atmospheric PPM) by firing string-named document commands, while the rest of the context menus are moving to the shared multi-edit path. The level-application standard-deviation entries and the adjustment report entry are also out of step with it. I want every one of these menu entries to run the same multi-edit logic the other menus use. Labels, icons, automation ids and menu order should not change. Then multi-selection edits behave the same wherever they are started.

Right now the TPS measurement menu builder makes its four basic entries with commands that call documentContext.InvokeCommand. Each call passes a magic string such as "EditTPSMeasurementTargetHeight" plus the captured tpsMeasurements list. The accuracy entry is added only when tpsInstrumentMeasurements has at least one item. It dispatches "EditTPSMeasurementAccuracy" with that narrower list. After it come the setup and the two PPM entries, each built the same string-dispatched way. So whether the edit runs at all depends on a handler being registered under that exact name. The compiler cannot check the name, and the link to the real edit logic is hard to follow.

The sibling menu builders are moving to MultiEdits.MultiEditProvider.Instance. The setup menu uses EditTpsSetupQuality and ChangeGeometricalPpmOfMeasurements, and the image menu uses EditInteriorOrientation. I'll do the same here. Each TPS entry will call its provider method directly and pass documentContext and the same captured list:
- ChangeHeightOfMeasurementTargetPoints
- ChangeReflectorTypeOfMeasurements
- ChangeOffsetOfMeasurements
- EditTargetAbstractPointCode
- EditTpsMeasurementQuality, still given only the instrument measurements
- ChangeTpsInstrumentSetup
- the geometrical and atmospheric PPM methods

I'll leave the label resources, automation ids and icon keys as they are. That way UI automation and existing screenshots still match. The append order also stays as the comment describes: the four basic edits, then accuracy when present, then setup and the two PPM edits.

I could keep the string commands and point their handlers at the provider. I prefer calling it directly because the call becomes typed and it matches the other menus. It also drops a layer the provider makes redundant. Whether the old string handlers are still registered, and whether anything else invokes them, still needs a look before anyone removes them.

For the level-application entries, NewLevelApplicationQualityMenuItem and NewMultiLevelApplicationQualityMenuItem currently wrap EditStdRanges in a lambda. I'll build both commands from CreateChangeLevelApplicationQualityAction(list, documentContext), which should give one place that defines the action. Its argument order is list first, then context. Its return type has to fit the DelegateCommand constructor. The single-item variant still puts levelApplication as LevelLineApplication into a one-item list. If that cast yields null, the list holds a null. How the new action handles that needs checking. In the adjustment report item, the parameter factory should get adjustmentResult, the value the method actually works with, and not adjustmentResults.

Other parts of the project move with this. NewTimeSeriesPointChartParameters now takes a third argument, which callers pass as null. The image menu swaps icon references and the named argument parameter becomes commandParameter. The level measurement menu now calls DomainObject.AreDomainObjectsDeepEqual statically. The provider must expose every method named above with signatures that accept a List<TPSMeasurement> or List<TPSInstrumentMeasurement>. I also need to confirm each method does what the old string handler did.

A test should build the TPS menu for a mixed selection and check the item count and order. With no instrument measurements it should find seven items with no accuracy entry, and eight once one is present. Invoking each command should reach the matching provider method with the same context and list instances that were captured. A test for the level items should check that both the single and multi variants run the shared quality action on the expected applications. The adjustment report parameter should carry the result it was built from.